Errors in the first operation are swallowed silently, so the user never learns why it failed. In the batch update flow, when the "七甲" mode (bdgxc) is on and a selected record has no matching car on site, processing should stop with a clear message telling users to use 批量报点 instead.

Right now the try block around line 205 has a bare catch with an empty body. Any exception there disappears, and only the finally runs. I'll catch Exception and show ex.Message in a MessageBox. The user gets feedback and the cleanup in finally stays as it is. The change is small and matches how the rest of this WinForms code reports problems.

Before the later loop over ldrs, the code clones chdt into chdt_copy and then walks every row. When bdgxc is set, a row whose CID is null or blank means the car is not on site. I want to check every row up front, before the main foreach changes anything. That way no half-applied updates are left behind if one row is bad. Checking inside the main loop would not give that guarantee. The check has to allow for a DBNull CID. ToString() on DBNull gives an empty string, so the Trim() == "" test covers it. An early return skips the rest of the method, and that probably needs a look for any state set up earlier. A test should show that a single blank-CID row with bdgxc on stops the run and leaves nothing changed.